Several turn-flow bugs show up around deaths. A character that dies on its own turn, by hitting a wall or falling in the pit, is treated as a kill: the bonus panel shows "killed" and an extra turn is granted. A character already at 0 HP can be hit and killed a second time before it is destroyed. An enemy whose turn starts when no hero is alive keeps playing. After the last scene, the win screen loads a scene index that does not exist. Deaths and turn order should stay consistent.

Today TurnManager grants the playing team-0 character an extra turn and calls BonusShotPannel.SetKill(true) whenever any character dies. It does not check whether the dying character was itself the one playing. A warrior that dies on its own turn is killed by no one, so I gate the bonus on !charac.mIsMyTurn. Character.Hit lowers mCurHp even when the character is already dead, so a second Hit in the same frame could probably run the death handling twice. I return early when !isAlive(). For BaseEnemy, getTarget probably ends the turn when no hero is alive. playturn then goes on to aim and shoot at a null mTarget, so I return when the target is still null. StartTurn also never resets mCurTimeAfterStopBeforeEndTurn. A later turn would then inherit a timer that is already spent, so I reset it there. The win screen's ++sceneId walks past the last build index, so I wrap it modulo sceneCountInBuildSettings.

The tests should pin each case. Hitting Enemy 1 for 4 and then 1 still gives exactly one "Die effect(Clone)". After warrior.EndTurn(), the level is won and mKilledText stays inactive. In the turn-order test, I end the turns of Healer, Enemy 2, Tank and Warrior. Then I wait until Enemy 1 moves, zero its velocity, and check that Enemy 1 is the character playing after a second. That checks the timer reset lets its turn proceed normally.